The coordination export tries NWC, then IFC, then FBX, and reports the first format that leaves a non-empty file on disk. If the target folder already holds a file of the same name from an earlier run, a failed export still counts as a success, because the stale file passes the size check. Users then get a coordination model that is out of date without any warning, and the fallback to the next format never runs. Each attempt should succeed only if it actually wrote its file during this run.

Each of the three attempts builds the output path after calling _doc.Export. It then takes the file length when File.Exists is true, and zero otherwise. Apart from an exception, only a zero size makes the attempt fail, which moves NWC on to IFC and IFC on to FBX. The existing comment already says why the check looks at the disk: the export call can return without writing anything. That reasoning has a gap, though. A file with the same folder and name left from a previous export has a non-zero length, so a silent no-op from Revit looks like a success and the old model is returned as this run's output.

The fix is to tell apart a file that was just written from one that was already there. Comparing lengths is not enough, because a new export of an unchanged model can produce the same size. Deleting the target first would also work, but it destroys the user's last good export if every format then fails, and it can throw when the file is locked. Recording the last write time before the call and comparing it afterwards is the less invasive choice. I'll add a small static helper that returns File.GetLastWriteTimeUtc when the file exists and DateTime.MinValue when it doesn't. I use UTC so a daylight-saving change between the two reads can't fake a difference. Using MinValue means a file that didn't exist before and does afterwards always counts as changed, which matches the current behaviour for fresh folders.

The path has to be computed before the export call in all three branches, so its declaration moves above Export. The size expression becomes "changed since before ? actual length : 0", and the existing size == 0 handling stays as it is, including the IFC and FBX Fail messages and the NWC log line. I'll extend the NWC comment and the header to say the file must be newly written.

On edge cases: if the export overwrites the file within the file system's timestamp resolution, the write time might not move. On NTFS that is very unlikely given how long an export takes. A file that exists but is rewritten with zero bytes still counts as a failure through the length check. If the file vanishes between the two reads, Escrito returns MinValue, which is unequal to a real earlier time, so FileInfo.Length would throw; the existing catch turns that into a failed result. The Spanish-ish helper name is unclear but fits the local style.

A test should put a non-empty file with a known old timestamp at the NWC path, make the exporter write nothing, and assert that the flow falls back to IFC rather than reporting NWC. It should also check that a run which really overwrites the file is still accepted, and that a missing file still fails as before.